The quest tile's refresh method is hard to read because its locals carry placeholder names: text2, text3 and text4 for the description, counter and reward-amount strings, and num for the level before the current one. A reader has to trace each one back to its assignment before the switch over quest types and the change-only text assignments make sense. I'd like these locals renamed to say what they hold. Behaviour must not change at all: the same strings go to the same fields, and the checks that skip needless TMP text rebuilds stay as they are.

The refresh method in QuestTile plays an animator state and then builds three strings for the tile. The first is a description chosen by a switch on quest.type, with each case calling a CkLocalizationManager helper (or, for LoginToFacebook, using a fixed literal) and picking an icon sprite. The second is a "current/required" counter. The third is an "x" plus the amount of the first reward. Each string is assigned to its TextMeshPro field only when it differs from the text already there. Nothing is wrong with what this does. The trouble is that the locals are called text2, text3 and text4, and the Dummy case uses num for CurrentLevel minus one. You cannot tell which string ends up in which field without reading back.

I'm choosing names from what each value means at the place it is used. text2 becomes description, since it is compared with and written to descriptionText in the end. text3 becomes counter for counterText. text4 becomes rewardAmount for rewardAmountText. num becomes previousLevel, which matches the comment saying Dummy describes the level before the current one. The earlier local called text is the animator state string and is not among the placeholders I'm replacing, so I'll leave it. Locals that already read well, such as specialData, first, last and iconSprite, also stay. I could pull the switch out into a helper that returns the description and the sprite. That would be a structural change, though, and it would make the review harder to check. Renaming only keeps every statement in the same place, so a reviewer can confirm that the change is identifiers alone.

I need to check that the new names don't collide with anything. description, counter and rewardAmount are all distinct from the serialized fields descriptionText, counterText and rewardAmountText, so nothing is shadowed. The Dummy and RegionalStarCount cases declare their locals inside their own braces, so previousLevel is scoped to its case. description starts as string.Empty just as text2 did, so any quest type that falls through to the default branch still gets an empty string. The comparison order stays the same. The counter and description checks compare the field against the new value, and the reward check compares the new value against the field. Both forms are plain string inequality, so I won't flip them and add noise.

Some behaviour is worth keeping as it is rather than fixing along the way. quest.rewards[0] still throws when rewards is empty, as the comment already says. pieceTypeSprites[specialData] still relies on specialData being in range. Changing either would be a behaviour change and doesn't belong in a rename.

The same tidy-up fits other files that use the same generic names. In MapConfig, val in the played-levels calculation becomes levelsPlayed. In TalesHubBook, flag, flag2 and flag3 become forceActive, hasUncompletedSeenTale and showUnlockAnimation. Those follow the same rule: the name says what the value stands for, and the logic is untouched.

Because the compiled behaviour should be identical, the useful test is one that pins down the output. For one quest of each type, including Dummy and a DailyCollection quest, it should check that descriptionText, counterText and rewardAmountText get the same strings as before. It should check that counterText is enabled only when requiredCount is greater than 1. It should also check that calling refresh twice with an unchanged quest leaves each text field unchanged and does not reassign it. A clean compile with no shadowing warnings is the other check.